The cluster configuration code names connection types inconsistently. The same kind of link goes by several names, for example MODEM, ModemDialup and RemoteModem for dial-up, or LAN and OnboardEthernet for onboard Ethernet. Settings written in one place and checked in another can therefore fail to match. Each kind of connection should have one name, used the same way everywhere.

Right now ExcludeControllerAsSecondary tests _commMethod1.ConnectionType against MODEM to rule out point-to-point, and against LAN for the primary iStar controller. The order-qualifier default sets UNDEFINED. Elsewhere in the cluster code, the same connection types are written as RemoteModem, ModemDialup, Onboard, OnboardEthernet, PrimaryEthernet and PCMCIAEthernet. A value assigned in one form and compared in another can silently never match, so a dial-up primary might not exclude a secondary. I'm settling on one value per kind: Dialup, Ethernet, PCMCIA and Unknown. The no-selection default becomes Unknown rather than Onboard or None. In this file, that means the MODEM check becomes Dialup, LAN becomes Ethernet, and UNDEFINED becomes Unknown.

The sibling cluster forms need the same mapping at the same time. I still need to check the rest of the project for any leftover references to the old names. Tests should confirm two things. A Dialup primary excludes every controller as a secondary. An iStar primary on Ethernet is not excluded.